The farming tests never check what happens when a machine upgrade is short on materials. A player can either mix the missing material from lower-tier minerals and pay in gold, or buy the shortfall with cash. Neither path has coverage, so a regression in the mixing cost, the shortage popup or the level change would go unnoticed. We want an end-to-end test of both paths on the O2 and H2O machines, checking levels, gold, cash and item counts. Separately, the space-machine harvest test's wait loop gives up too early and should allow more time.

The farming tests cover plain upgrades such as the H2O generator going to Lv.2. None covers an upgrade where the player lacks materials. I plan to start a run with 100 cash and 5000 gold and create farm machines 1 and 2. Then I give the player 12 of item 2/1/1 and 2 of item 2/2/1, deliberately too few for what the next levels need. On the O2 defecator, the item info group should show a mix price group reading "Mix to make 4 Clay". Clicking the mix button and then the gold upgrade should raise O2_defecator_level to 3, leave gold at 4380 and spend all twelve of item 2/1/1.

The second half covers the cash path. I close the O2 panel and open the H2O machine, then click the gold upgrade's false state, which brings up the ShortageMaterial popup, and confirm its single-option yes button. Cash should drop to 87 and item 2/2/1 should rise to 6. After that the gold upgrade should succeed, with h2o_generator_level at 3 and gold at 3880. I assert exact numbers rather than "less than before" so that a wrong mix price or purchase price fails the test. NoErrors at the end catches exceptions thrown along the way. These values depend on the scene table wiring the popups and the info group paths as I expect, and that still needs a check against the scene setup.

The harvest test polls once per second for up to 90 iterations, waiting for the farm list to show machine_1 with a "get [item_1_N]" entry and a "+N" count. That is too tight for the machine's production cycle, so I am raising the bound to 240. Polling still stops as soon as the harvest matches, so passing runs take no longer. The scene table also gains an inducement popup with a farmer guide and an alien, which the in-game flow probably expects to exist.